In the splice-plate bolt sizing for the shed connections, the local variable holding the clamped thickness (plate plus member) is called `espal`. It should be named as the bolt grip ("pega"), so readers understand what value feeds the bolt-length calculation.

Right now the code sums the plate thickness `tala` and `tm` into a local named `espal`. It passes that local to `ElementosDeLigacao.ComprimentoDoParafuso` together with `db` to get the bolt length. That sum is the material the bolt has to clamp, which is its grip, so `espal` is a misleading name. It reads like a spacing ("espaçamento") rather than a thickness. Someone checking the bolt length could easily suspect a wrong argument.

The fix is only a rename to `pega`, in the declaration and at its one use in the `ParafusosDaLigacao` constructor call. The arithmetic stays the same, as do the bolt count `2 * cx * pecas`, the summary text and the drawing. Since the variable is local, nothing outside this method is affected. It is probably worth checking whether other connection routines use `espal` for the same quantity, so the naming is consistent. No new test is needed, and existing bolt-length results should come out identical.